The OCSP checker fails on valid inputs in two ways. A GET request appends the base64 request to the URL without escaping it, so characters such as '/', '+' and '=' corrupt the path. A response without NextUpdate makes the lifetime check crash. Both cases should be handled gracefully.

When m_httpReqMethod is "GET", the code builds the URL by appending "/" and the raw data. The request is probably base64, so '+', '/' and '=' can appear in it. A '/' then adds path segments and a '+' can be read as a space, and the responder decodes the wrong bytes. RFC 6960 says the GET form is URL-encoded, so I wrap data in Uri.EscapeDataString. I use that rather than Uri.EscapeUriString because the latter leaves '/' and '+' alone. POST requests do not go through this branch.

In the response lifetime check, singleResp.NextUpdate.Value throws when NextUpdate is absent, and that field is optional. Per RFC 6960, a missing NextUpdate means newer information is always available, so I treat the lifetime as TimeSpan.Zero. That value then goes to the existing greater-than and less-than comparison like any other lifetime. Tests should cover a request whose encoding contains '/', '+' and '=' and check the escaped URL. They should also check that a response without NextUpdate gets a zero lifetime instead of an exception.